Several local variables in the definition-linkbase handling of the taxonomy parser have names that say the wrong thing. `locatorArcs`/`locatorArc` hold `link:loc` locator elements, not arcs. `hrefaLink` is unclear. `hrefElementname` holds a file name. `targetRole` holds the arc's "to" label id, which is easy to confuse with the arc's real `TargetRole`. These names make the code harder to follow, and the `targetRole` case invites a real mistake. The names should describe what the variables hold. Behaviour must stay exactly the same.

The first piece of this code collects the `link:loc` children of a definition link into a list named `locatorArcs` and walks it twice. The first pass reads each locator's `xlink:href` into `hrefaLink` and splits it at '#' into `hrefElementname` and `hrefElementId`. If the file part is empty, it rewrites the href to `dLinkBase + "#" + id`. The second pass hands each locator to `TryProcessXLinkLocator` and records nodes not yet present in `_rawHierarchyNodesByLabelId`. None of these elements is an arc. Calling them arcs misleads anyone who also handles the real definition arcs nearby. `hrefElementname` is not an element name either: it is the result of `Path.GetFileName`.

The second piece, in the `DefinitionArcNodeTargetType.To` branch, assigns `definitionArc.To` to a local called `targetRole`. A few lines later the code tests `definitionArc.TargetRole`, which is the actual target role. That local is then used as a label id key in `ContainsLabelIdNode`, in the lookup in `definitionLinkNodesByLabelId`, and in `GetRawHierarchyNode`. Having two "target role" concepts side by side, one of them really a label id, is the worst naming in this file. Someone could easily pass the wrong one.

So I'll rename:
- `locatorArcs` to `locators`
- `locatorArc` to `locator`
- `hrefaLink` to `hrefValue`
- `hrefElementname` to `hrefFileName`
- `targetRole` to `toLabelId`

I'm keeping `hrefElementId` and `idIndex`, which are already accurate. I considered dropping the local and using `definitionArc.To` directly. A named local reads better across the several uses in the if/else-if/else chain, so I keep one with an honest name. Restructuring or extracting helpers is out of scope, because this should be a pure rename.

Edge cases stay exactly as they are. An href without '#' still makes `IndexOf` return -1, and the `Substring(0, idIndex)` call still throws. The existing comment already documents this, and I leave that behaviour alone. A same-document href with an empty file part still gets rewritten. The clone flags differ between the All/NotAll arcroles and the rest. I keep those arguments untouched: `Clone(false, false)` versus `Clone(true, false)`.

The same kind of cleanup fits other spots in the parser. One is where a `typedDomainRef` value is held in a variable named `xmlns`. Another is where a single `TaxonomyNode` from `ProcessedLocators.FirstOrDefault` is called `localNodeList`. I'll rename those too, to `typedDomainRef` and `locatorNode`, so the parser reads consistently. Every use of each renamed local has to be updated in its own scope. That includes the use in the second locator loop and all four uses of the "to" label id. The compiler will catch any I miss.

Since behaviour shouldn't change, tests should pin down the existing outputs. These include:
- a definition linkbase with a same-document locator href, whose resolved node has the rewritten path;
- an arc whose "to" node appears twice in one link, which reuses the existing node;
- an All or NotAll arc, which yields a node cloned with the first flag false.

If such tests already exist, a clean run after the rename is enough.